The village and localization tests change settings by finding UI objects with GameObject.Find and writing slider, toggle and dropdown values on them directly. Only then do they click the handlers through the game's script. This means part of each scenario is not written the way a player acts. It also ties the tests to scene lookups by bare object name. The title's settings button is addressed only by a bare "buttonScript.Decide", which can be ambiguous. The settings round-trip test should read as one player script, start the second session with a controller connected, and keep checking that volumes, resolution, full screen and input mode survive a restart.

Right now SettingsAreSavedAndLoadedAtTheNextStart mixes two styles. It clicks through game.Run, then drops out to a static Ui<T> helper that does GameObject.Find(name).GetComponent<T>() to set m_BGMvolumeSlider, m_SEvolumeSlider, m_fullScreenToggle, m_mouseInputToggle and m_joyStickInputToggle. After that it goes back into game.Run to fire the Settings handlers in one batch. For the second start it assigns Input.joystickNames by hand inside a try/finally so the pad disappears again afterwards. LocalizationSoundTests has the same Ui<T> helper for m_languageDropDown.

I want the whole scenario to run through the script. Each value is set on the Settings component's field with a "set Settings.<field> <value>" step, placed right before the handler that reads it. The script then reads like the player's actions in order: move the BGM slider, then ChangeBGMVolume; move the SE slider, then ChangeSEVolume. Setting everything first and clicking everything afterwards would also work, but it hides which value each handler consumes. The Ui<T> helper can then go from both test classes, and so can the UnityEngine.UI usings, plus TMPro in the localization tests. I considered keeping the helper and only fixing the button path, but that keeps the tests dependent on global object names rather than on the Settings component the player is looking at.

The opening click becomes "click settingsButton/buttonScript.Decide". It is probably qualified because a bare buttonScript.Decide is not guaranteed to hit the settings button when more than one button on the title carries that script. The localization test needs the same path. For the second session, Game.Start("pad") is already how the village controller test starts with a controller, so I use it here instead of the try/finally on Input.joystickNames.

The resolution steps are easy to misread, so they get a comment. UpResolution to 5 × 480 is wider than the display and is refused. DownResolution then lands on 3, which is what the second start asserts, along with m_screenResolutionText showing "-". Because that final check already pins the scale at 3, I drop the intermediate assertion after the first session. The direct read of m_joyStickInputToggle after the restart goes too, since it relied on the lookup helper. The saved input mode is still checked through GameManager.ISMOUSEINPUT being false.

After the restart the test should still pin down several things: "m_BGMvolumeText: 20/100" and "m_SEvolumeText: 80/100" in the shown screen, ScreenResolutionScale of 3, isFullScreen true, ISMOUSEINPUT false, and no entries in PlayerLoop.Exceptions. The language test should keep asserting the switch to 言語 and the saved language of 1 in Settings.es3. Whether the set step handles floats, bools and dropdown indices the same way still needs a look, because the sliders, toggles and dropdown all depend on it.